The chaos gate's warp is fragile. When the chosen keywords match a field, the keyword check stops early and skips whatever work follows its loop. Pressing the warp button with keywords that match no field tries to warp anyway. Returning to a root town also reads the current field's spawn point, which fails when no field is selected. The gate should warp to the matching field, return to town cleanly, and only close when nothing matches.

The keyword check walks Fields and compares each KeyCombination with the selected x, y and z keywords. On a match it sets CurrentLocation and returns straight out of the method, so anything after the loop never runs for a successful match. That is probably where the gate window's level and element labels get refreshed. Changing the return to a break keeps the match and lets that later work run. The else-if on the last index still handles the no-match case, which leaves CurrentLocation at -1.

That -1 causes two problems. FieldWarp hides the gate menu and calls InitializeWarp(false) whether or not a field matched, so the warp starts toward Fields[-1]. MovePlayer has a related fault. It builds randomLocation from Fields[CurrentLocation].SpawnPoint before it checks root, so a return to a root town (F1 from a field, or any root warp) indexes Fields even though only the root town's point is used. I will make randomLocation a plain zero vector when root is true, so Fields is only read on the field path. FieldWarp will still close the gate and then return when CurrentLocation is below zero. Putting the guard there, rather than deep inside InitializeWarp, keeps the group-warp and root paths as they are. The comment in MovePlayer needs rewording, since the field point's random offset is now computed only when root is false.

A test should enter the town and add the "Verdant", "Meadow" and "Vale" keywords. It should pick them at the gate, then check that CurrentLocation is 0 and that the labels are updated. After that it should warp to the field, land near FieldSpawn and come back with F1 near the town spawn. A non-matching pick should only close the gate.